The OPC HDA client engine no longer matches the shared engine and communication types. It creates its subscription tag event with event-type names the kernel does not provide, and it compares and registers tags using the server type under an outdated spelling. The engine should use the kernel's current event kinds and server-type naming, so it builds and keeps recognising and subscribing its OPC HDA tags.

Right now, when `_subscribe` is set, the engine builds its tag event with `EngEventType.ENG_EVENT_UNDEFINED` and `TagEventType.TAG_DATA_CHANGE`. When it looks for tags and vectors that belong to a document, it filters on `ServerType.OPCHDA.ToString()`, and `_listenerRule` is built from that same name. Across the solution, `CreateEvent` callers use many different ad hoc names: `TagEventReceived`, `PERIODIC`, `TAG_CHANGE`, `Write`/`Read` and others. The shared enums have probably been reduced to a small set, and `ServerType` renamed its member, so these references are stale. I move the event creation to `EngEventType.Simple` with `TagEventType.Asynchronous`, because this is a subscription-driven change notification and not a synchronous write. `Synchronous` is the choice only where a sync write is requested, as another engine already does. Nothing here needs a new mapping layer.

The server-type string matters beyond the build. `tag.CommUri.Server` and `vector.CommUri.Server` are compared against `ServerType.OpcHDA.ToString()`, and the listener rule is keyed by the same string. Because the enum name now spells it `OpcHDA`, tags saved earlier with the `OPCHDA` string could stop matching, so stored tag data and any migration still need a look. Other call sites, such as the tags editor, have to use the same spelling. A test should create an OPC HDA tag through the editor path and check that this engine picks it up for the right document. A second test should check that a subscribed event carries Id 1 and the tag.